The built code asks the resource provider for many texts by literal key, straight through GetString(key) or through small helpers such as ShowWarning(key), and those calls have no text of their own to fall back on. If a language of the package lacks one of these keys, the user sees the raw key instead of a message, and nothing in the test suite notices. I want the package tests to collect every such key from the built assemblies and fail, naming the language and the key, whenever a language of the package doesn't translate it.

The test helper that reads an assembly today only looks at metadata: for each type definition it records the base class, whether it is abstract, and the parameter types of its constructors, all by full name and without loading any type, because the WPF controls can't load under Mono. To find the keys the code hands to the resource provider, I have to go one level deeper, into the method bodies. I can't use reflection's GetMethodBody, which needs the types loaded, so I read the IL through the PEReader I already open and the MetadataReader I keep in _Reader.

Decoding IL by hand mostly means knowing each instruction's operand size. Rather than writing an opcode table, I build a dictionary from the public fields of System.Reflection.Emit.OpCodes, keyed by their short Value. A first byte of 0xFE marks a two-byte opcode, which I combine into 0xFE00 | next byte. Then I skip the operand by OperandType: one byte for the short forms other than ShortInlineR, two for InlineVar, eight for InlineI8 and InlineR, a count plus that many int32s for InlineSwitch, and four for everything else. Four-byte operands are the tokens I care about. A method with a relative virtual address of 0 has no body, so it gets a default BlobReader with no bytes left and the loop never runs.

I don't need a real stack model. The keys I'm after are literals loaded right before the call, so I remember only what the previous instruction loaded: the user string for ldstr, the argument index for ldarg.0 to ldarg.3, ldarg.s or ldarg, and null for anything else. At each call or callvirt I store the calling method, the callee token and that loaded value. A key built at runtime, or one that sits in a local first, won't be picked up. That's acceptable because the test should cover the plain literal calls, which are the ones that have no fallback text.

A call counts as the provider's GetString when the callee is a member reference named GetString, its parent is a type reference whose name ends with "ResourceProvider", and its signature takes exactly one System.String. The provider lives in another assembly, so a member reference is what I expect to see. For the helpers, I collect the methods of this assembly that take a single string and pass their own string argument straight to GetString. That argument is index 0 for a static method and 1 for an instance method, because of this. Calls to those methods are method definition tokens, so I compare them with the calling method handles converted to EntityHandle. Every string literal loaded just before a call to GetString or to one of these helpers goes into ResourceKeys. I only follow the hand-on one level deep, which covers helpers like ShowWarning(key).

The test gathers ResourceKeys from DeviceASDXXXX.Controls, DTMASDXXXX.BL, DTMASDXXXX.UI and DTMASDXXXX.DTMBO. It first asserts that the set is not empty, so a scanner that quietly finds nothing can't pass. Then, for each language of the model, it switches the device's ResourceProvider to that culture, checks that the switch succeeds, and treats GetString(k) == k as a missing text. At the end it reports every missing culture and key together in one message, instead of stopping at the first one.

I also update the class summary, since it now describes the resource keys as well as the bases and constructors.